The phone-interface query builders in DBUtility.PhoneInterface route simple string and collection work through indirection helpers. Trimming trailing separators goes through FallowLantern.TrimChars, quote replacement through InstanceHolder1442.Replace, and the parameter dictionary is created through SingletonHolder0332. These wrappers hide what each step does and make the SQL assembly hard to read and check. The wanted outcome is paging query builders whose trimming, replacing and dictionary creation read as ordinary framework calls. The SQL text and parameters they produce must stay exactly the same. The same cleanup should apply to the sibling builders that use these helpers.

In both query methods of this file, a comma-style list string is built up, its trailing separator characters are trimmed with FallowLantern.TrimChars(strList, chrTrim), and the result is concatenated with a closing token. Later, when SentinelPrimary066.GetValue(model) is not empty, the escaped value is passed through InstanceHolder1442.Replace(value, old, new) before going into SingletonHolder28.AppendCondition. Finally, a Dictionary<string, object> for the paging parameters comes from SingletonHolder0332.Create(). None of these helpers adds anything a reader can see. They are thin wrappers, and they make it unclear whether, for example, TrimChars trims one end or both.

I am treating TrimChars here as trailing trimming, because the call sites strip a trailing separator before appending a closing token. That makes string.TrimEnd(char[]) the direct replacement. I still need to confirm in the helper's body that it does not also trim the start. If it did, TrimEnd would change behaviour for a list that begins with one of the trim characters. The same check applies to InstanceHolder1442.Replace: I need to confirm it is plain ordinal string.Replace(old, new) with the arguments in that order before I swap it for the instance call. SingletonHolder0332.Create should simply return a new empty dictionary. If it returned a shared instance, replacing it with new Dictionary<string, object>() would actually fix a latent sharing bug rather than change intended output. Still, I will look at it.

I prefer inlining the BCL calls over keeping the wrappers and renaming them. Renaming leaves the indirection in place, and other files in the same namespace already call CreateDictionary or Create on the same holder for the same purpose. Using framework calls removes that inconsistency. I am leaving the other wrappers alone, such as SingletonHolder0104.Concat, StringArrayFactory, CharArrayFactory and SingletonHolder28.AppendCondition. They carry more shape and belong in separate work.

Edge cases to keep in mind. strList is only trimmed inside a guarded block, so a null value should not reach TrimEnd there. Even so, I should check that guard, because an instance call on null throws where a static helper might not have. The same goes for EscapeSqlValue's return value, since .Replace is now called on it directly. An empty string through TrimEnd just yields empty. The dictionary keys and values added afterwards stay the same, including the boolean derived from IntConstants.

The sibling builders need the same edits: the other phone-interface query classes, and the WEBEditionName checker, which also uses the enumerator wrappers. Once every caller is gone, FallowLantern.TrimChars, InstanceHolder1442.Replace and the SingletonHolder0332 factory methods can probably be removed, but only after a project-wide search confirms nothing else calls them. A test should build each paging query with and without a list, and with a model value that contains the replaced character, then assert the generated SQL string and the parameter dictionary contents match what the current code produces.